The Late Exit report opens the report viewer in a popup with the filter values in the query string. When a text value such as employee name, employee id, level, user group, grade level, swipe card or gender contains a character that has meaning in a URL (an ampersand, '#', '+', '%', '=' or a space), the viewer gets a cut-off or changed value, or a wrong parameter. The report then shows the wrong data or none at all. Every free-text filter value should reach the viewer exactly as the user entered it or as it was stored in the session.

When the user runs the Late Exit report, the page builds a script that calls window.open for TA_UI_Report_ReportViewer.aspx and writes it out with Response.Write. Each text value (strEmpId, strEmpName, Lvl, the UserGroupName and GradeLevel session entries, the trimmed swipe card text, and ddlGender.SelectedValue) goes through HttpUtility.JavaScriptStringEncode only. That keeps the JavaScript string literal intact. It does nothing for the URL inside that literal. A name like "Smith & Sons" ends the EmpName parameter at the ampersand. A '#' turns the rest of the URL into a fragment. A literal '+' comes back as a space after query-string decoding.

The fix is to URL-encode each text value first and then JavaScript-encode the result. The order matters, because the value sits in a URL, and that URL sits in a JS string. URL-encoding comes first so the browser receives a valid query string. JS encoding goes on the outside so the literal stays well-formed. After UrlEncode, the only characters left that JavaScriptStringEncode still cares about are few, so keeping it costs nothing. It also keeps the same pattern on every line. The numeric parameters (shift, category, type, ParentLevelId, designation) go through Convert, so they cannot carry such characters, and I leave them as they are. strFromDate and strToDate are also left as they are. Their format probably contains no reserved characters, but that is worth a quick check.

UrlEncode writes spaces as '+'. ASP.NET decodes '+' back to a space when it reads Request.QueryString. So the viewer page should get the original text as long as it reads through Request.QueryString and does not parse the raw URL itself. I still need to look at the viewer to confirm this, and to make sure it does not decode a second time. The swipe card value keeps its quote-doubling Replace before encoding, so the viewer receives the same doubled-quote string it got before. Empty or null session values should simply give empty parameters, which is probably how they behave today.

A test should open the report with an employee name and a swipe card that contain '&', '#', '+', '%' and spaces. It should check that the viewer's query-string values match the inputs exactly, and that the parameters after them (Level, Gender and the rest) still come through separately. A plain alphanumeric case should behave the same as before.